The model's size properties for paper types and image layers now expose X and Y instead of Width and Height, so the paper scale calculation and the image layer drawing code in this file no longer build. Both should keep producing the same scale factors and drawn sizes as before.

Today the scale helper takes the paper's dot count from `PrinterManager.PaperDots[paperNumber]`, halves it, and divides by `paperType.PixelSize.Width` and `.Height`. The drawing code builds a `SizeF` from `(layer as ImageLayerModel).Size.Width` and `.Height`. The model-side sizes are probably being reworked into a vector-like type with X and Y members as part of the wider view rework. That leaves these reads pointing at members that no longer exist.

I want the smallest fix that keeps the meaning: read X where width was meant and Y where height was meant. I could convert the model value back into a `Size` at each call, but that would hide the type change behind conversions scattered through the code. The paper dot side still uses Width and Height, so I must keep the axes lined up: X goes with Width and Y goes with Height.

Nothing else about the math changes. A zero pixel size still divides by zero as before.

Other callers of these properties probably need the same edit and still need a look. A test should pin down two things:
- The documented example still holds: 576 dots over a 288 px page gives 1.0.
- An image layer's drawn rectangle keeps the model's horizontal and vertical size, not swapped.